Reading tables from a NAV data source fails. For each table, the read looks the table up in the source's object metadata while the table list is still being read on the same connection, and that connection refuses a second open reader. Also, a source's SQL collation should not look known before it has been read.

The connection string builder sets the timeout and then appends only TrustServerCertificate=True, so the string has no Multiple Active Result Sets. The NAV table read keeps the table list's reader open on the source connection and queries object metadata per table on that same connection, which SqlClient rejects. I could restructure the read to buffer the list first or open a second connection. Appending MultipleActiveResultSets=True is smaller, though, and it is a key that both Microsoft.Data.SqlClient and System.Data.SqlClient understand. Since this string is opened by both libraries, the key has to suit both. A test should parse the NAV source's connection string with SqlConnectionStringBuilder and assert that MultipleActiveResultSets is true.

SQLCollation currently defaults to string.Empty, which reads as "already known". DeployStageWorker.DeployDataSource is meant to read the collation from the source while it is null. So I drop the initializer and document that null means not read yet. Any other code that assumes the value is non-null probably still needs a look.